The code that draws the colour-graded 3D track casts the first chart series to a 3D points series again and again inside the drawing loop. This makes the method hard to read and maintain. As part of a wider readability cleanup, the loop should read plainly and draw exactly the same coloured segments as before.

Today the loop walks from 0 to XValues.Count - 2 of Chart[0], viewed as a Steema Points3D. For each index it sets the pen colour on a blue-to-red scale from Chart[1].YValues[iLoop], bounded by GpsValues.min and max. It then moves to one point and draws to the next, using CalcXPos, CalcYPos and CalcZPos. The cast to Points3D appears in the loop bound and in both CalcZPos calls. The bound is evaluated on every pass, so the cast runs over and over and the lines are noisy.

I will have one typed reference, `points`, in scope before the loop. I also need to confirm it is assigned from Chart[0] ahead of this code. The bound and both Z lookups will then read from it. X and Y still come from Chart[0], which is the same series, so the geometry does not change. If Chart[0] is not a Points3D, the single cast still fails, as the repeated casts did. With zero or one point the loop still does not run. A rendering check should show the same segments and colours. This fits the other small renames and the removal of the unused invoker variable.